Two visual glitches show up on letter tiles. First, on a tile that uses a sprite, the letter text is hidden at setup. After a reset, or after the tile is made interactable again, the text shows on top of the sprite. Second, if wrong-answer feedback fires again while an earlier shake is still running, the tile can end up tinted or shifted from where it belongs, because the animations overlap. Sprite tiles should keep their text hidden through resets. Repeated wrong feedback should always leave the tile at its true resting position and colour.

When a sprite is assigned, the setup code sets letterText.color to Color.clear but leaves originalTextColor alone, as the existing comment says. ResetState and SetInteractable(true) probably restore from originalTextColor, so they bring the visible text back over the sprite. The simplest fix is to clear originalTextColor at the same point. Restore paths then naturally keep the text invisible, and I don't need a sprite check in every one of them. I still need to look at whether anything later sets originalTextColor again, such as a colour-setting method called after the sprite is applied, because that would bring the bug back.

For the wrong feedback, ShowWrongFeedback starts a new WrongFeedbackAnimation every time. Each run records the current localPosition and letterText.color as its "original" values. A second call during the shake therefore captures a displaced position and a red tint, then restores to those values at the end. I'll keep the running coroutine in a field. Each run saves its starting position and colour into fields. A new call stops the old run, snaps the transform and text back to those saved values, and then starts again, so the new run captures clean values. Simply refusing to restart would also avoid the drift, but it would drop the feedback for the second wrong tap.

The handle is cleared once the position is restored. If the object is disabled mid-animation, the stale handle would only cause a harmless StopCoroutine and a snap back to the saved values. Tests should cover three things: a sprite tile's text stays clear after ResetState and after SetInteractable(true); two quick ShowWrongFeedback calls end at the original localPosition and text colour; a single call still behaves as before.